The topic subscriber registry should treat each subscriber's callback channel as a distinct object. Today it can mistake different channels for one another or leave stale copies behind. Adding the same channel twice should keep one entry, and unsubscribing should remove that channel completely.

The add and remove paths of the registry check membership with the list's Contains and delete with Remove. Both go through the element's Equals. For callback channels obtained from OperationContext, Equals is probably not a plain identity check and may behave oddly on proxy objects. That means a second, different channel could be judged "already added" and skipped. Also, Remove only deletes the first match, so any duplicate that slipped in earlier would stay and keep receiving publishes after an unsubscribe. What I actually mean is "this exact channel object", so I compare with ReferenceEquals through Exists. On removal I use RemoveAll with the same predicate, which clears every copy and not just one.

I am not adding a custom comparer, because the predicate form keeps the change local to these two methods. The outer topic lookup and lock structure stay untouched. A null callback still compares consistently under ReferenceEquals. Tests should cover three cases. Subscribing the same channel twice leaves one entry. Two distinct channels that might compare equal both stay registered. Unsubscribing removes every occurrence of that instance.